In the Enemy death-drop code, the loop that spawns skill points names its variable `ex`. That name says nothing about what the variable holds and reads like an exception. It should get a descriptive name so the drop logic is easier to follow. Behaviour must not change.

When an Enemy dies, the code spawns its item drops and then walks `extractedSkillPoints`. For each entry it instantiates `SkillPointPrefab` `quantity` times, offsetting each spawn by a random amount up to 0.1 units on x and y so the spawned objects don't stack exactly. The loop variable is called `ex`. In C# that reads like an exception, and it hides the fact that each element is an `ExtractedSkillPoints` entry. I'll rename it to `skillPoints`, which says what it holds and sits naturally beside the collection name.

This is a purely local rename inside the foreach. Only the two uses in the foreach body need to follow: the `quantity` bound and the prefab passed to Instantiate. The field and type names stay as they are, so nothing outside this method is affected. No new test is needed. It should be enough that the code still compiles and that a killed enemy still drops the same number of scattered skill points.